The property pages build their option rows using names the row builder does not have. They set a row's share of the group's spare height through names such as FillRemainingSpace, PercentHeight or Height. They add cells through names such as AddControl, AddEnum, AddInteger, AddBool, AddSpacing and AddSubsection. Because the builder only knows its own names, those pages don't compile against it. The builder should accept the names the pages already use and give the same cells and the same spare-height setting as its existing members. The pages themselves should not need rewriting.

Today the row builder exposes one property, AddSpareHeight, for the share of the group's spare height a row takes. It also has a set of cell factories: AddButton, AddComboBox, AddCustom, AddLabel, AddCheckBox, AddTextBox, AddNumericTextBox and AddRadioGroup. Each factory creates a cell and hands it to AddCell. The property pages are written against a different vocabulary for the same operations, so every call they make under those names has no target. The meaning is the same; only the names differ. Renaming the builder's members would break the other callers, and rewriting every page is a large, error-prone edit. Thin forwarding members on the builder are the smallest fix.

For the height, I'll add several double properties whose getters and setters go straight to AddSpareHeight. That keeps a single backing value, so whichever name a page sets last wins. One name, _f5a6e_, has an unclear form, but pages call it, so it has to exist as well. For the factories, the mapping follows what each page name means. A control the page adds itself becomes a custom cell. A boolean option becomes a checkbox, an enum a combobox, a whole number a numeric textbox and radio buttons a radio group. A unit caption becomes a label with null text and the given column span.

Two names are overloaded by argument count, and I need to get those exactly right. AddControl with one argument gives a custom cell, and with a text gives a button. AddOption with a text gives a checkbox, and without one gives a plain textbox. Two page names have no existing factory to forward to: empty spacing and a sub-heading. For these I'll construct a Cell directly, typed "placeholder" with its column span and "header" without one. Like the other factories, they return the cell only if AddCell accepts it and null otherwise. Whether the XML writer and the reader on the other side handle those two cell types still needs a look.

Other classes, such as MultiParamTable, are getting similar alias members for the names their callers use, so this fits a wider pass rather than being a one-off. Tests should check that setting any height alias changes AddSpareHeight and reading one returns it. They should check that each alias yields the same cell type as the factory it forwards to, especially both AddControl and AddOption overloads. They should also confirm that AddSpacing and AddSubsection return null when AddCell rejects the cell and otherwise write their cells in insertion order.